When a held (hung) sale bill is recalled, its promotion rule, promotion message, discount amount and original bill reference come back empty or zero. Saving it again then wipes out the promotion and discount. Recalled bills should keep these values.

The row-to-BillIndex mapping in this SQLite data layer fills POSID, EID, VipCardID, TotalQty, DisCount and other fields. It never reads BackBillnumberid, PromoRuleId, PromotionMsg or preferencemoney. So when GetBills returns held bills, those properties stay at their defaults. A later SaveBill then writes the defaults back and the promotion data is lost. I'm probably adding the four reads right next to the existing ones, using the same Convert calls, because the select that feeds this row almost certainly already returns those columns. That still needs a check, and Convert.ToInt32 and Convert.ToDecimal will throw on DBNull, so older rows with null values in these columns also need a look.

The test should save a bill with BillType 307 that carries PromoRuleId, PromotionMsg and PreferenceMoney. It should then fetch the held bill and assert that all three come back unchanged.